When a tile is replaced by a tile of another type, the tile manager's counts go wrong. The total no longer matches the real number of tiles, and the per-type counts still include the old tile. Both counts should stay exact when tiles are replaced or destroyed, so that anything reporting tile counts by type can be trusted.

DeregisterTile currently decrements _numTiles only inside the branch that skips tiles in _recentlyReplacedTiles. A replaced tile is never subtracted, even though its successor registers itself, which probably increments the count again (I need to confirm that in RegisterTile). So each replacement drifts the total upward. The per-type bookkeeping has the same gap: the old tile stays in _tilesByType under its old TileType. A replacement usually changes the type, so the new tile's registration does nothing to clean that up.

The fix is not to drop the replacement guard altogether. Clearing _tiles and _tileNeighbours for the coordinate, and refreshing neighbours, must still be skipped, because the new tile already occupies that cell. Only the counting belongs outside the guard. I'll remove the tile from its type list and decrement _numTiles unconditionally at the top of DeregisterTile. A tile missing from the list is harmless, since List.Remove just returns false. A test should replace a Plains tile with a Forest, then check that the total is unchanged, Plains has dropped by one and Forest has risen by one.